The reach line chart on the pod chart card stays empty when its data arrives after the first render, for example while the card is still loading. Users should see the chart filled once loading finishes, not only when the data is already present at first render.

Right now OnAfterRenderAsync pushes labels and datasets into reachLineChart only when firstRender is true and the card isn't hidden. If IsLoading is still true at that moment, CardItem.ReachChart probably has no real data yet. Later renders skip the call because firstRender is false, so the chart never gets filled. The existing comment even admits that late data is never pushed.

I'll drop the firstRender condition and track it with a private bool, reachChartFilled. The fill then runs on the first render where IsLoading is false and the card is not hidden, and it runs only once. I'm not calling the fill on every render because AddLabelsDatasetsAndUpdate would probably add the data again each time. The flag is set before the await, so an overlapping render won't fill twice. If the card stays hidden, the fill just waits until it is shown. A test should check that a card which starts loading gets filled exactly once after loading ends, and not on any render after that.